On the bypass settings screen, the switch's long label runs past the right edge of the window at its default width instead of wrapping, so part of the text is cut off. The label should wrap within the window so the whole description stays readable.

Today the bypass screen shows a toggle switch whose label is long. At the window's default width, the text probably lays out on one line that is wider than the space the switch gives it, so it spills off the edge. The fix most likely belongs in the bypass screen's markup or style: let the switch's content wrap and be limited to the width it is given. I still need to look at how the switch's content is templated there. I would rather do that than shorten the string, since other languages would bring the same overflow back.

The window test already opens the bypass screen through OpenBypassCommand before flipping the switch. Right after opening it, I'll find the first TextBlock inside the "BypassScreen" switch and check that its TextLayout.Width is no larger than its Bounds.Width. That pins down that the text fits the space laid out for it. I'll pass the label's text as the failure message so a failure shows which string overflowed.